The check for whether the program is running on Mono is written out again and again: in the data form's grid handlers, in the Mono helper module, and in the background form. Several of those handlers fire often, on every selection change, scroll or data binding, and each one does a fresh runtime type lookup only to learn something that cannot change while the program runs. I want one shared answer to "are we on Mono" that every Mono-only mend reads. Behaviour on Windows and on Mono must stay exactly as it is today.

Today every Mono-only mend starts with its own `Type.GetType("Mono.Runtime") Is Nothing` test. In the data form that covers the load handler, grid_DataBindingComplete, grid_CellDoubleClick, grid_SelectionChanged, dgPlayList_RowsRemoved_Mono, gulirMono and dgAll_Scroll_Mono. The BantuanMono module repeats it in tembusMouse and bukaAlamat, and Background uses it again before starting tmrTembus. On Windows these handlers run only to return at once, but each still does a type lookup by name. SelectionChanged and Scroll fire a lot, so that cost recurs for an answer that is fixed for the life of the process.

I'll put one `Public ReadOnly diMono As Boolean` in BantuanMono, set once from that same lookup, and have every site read it. The module already holds the Mono mends and is Friend in the same assembly, so fmData and Background can reach it without qualifying the name. A property that repeats the lookup on each call would save nothing. Keeping a private copy in fmData would still leave Background and the module with their own. A ReadOnly module field is set when the module is first used, and that happens before any of these handlers could need it, so nothing reads it too early.

Each condition must keep its meaning. `Type.GetType(...) Is Nothing` becomes `Not diMono`. In bukaAlamat I'll flip the If so the Mono branch comes first, with xdg-open on Mono and a plain Process.Start elsewhere, which is the same mapping with the test stated positively. Background's `IsNot Nothing` becomes plain `diMono`. gulirMono and dgAll_Scroll_Mono join their tests with `Or`, not `OrElse`, so both sides are evaluated just as before. The other sides only read RowCount or the scroll type, so keeping that operator changes nothing.

In fmData_Load_Mono the grid array literal is written twice, and the second copy sits inside the For loop, so it is rebuilt on each of the three passes just to index it. I'll build it once into a local `grids` and use it for both the ReadOnly loop and the ListChanged wiring. The lambda still captures the per-iteration `grid` declared inside the loop, so each handler still forwards to its own grid. The order of grids must keep matching `views`: dvJaldaLia with dgAll, dvDownload with dgDownload, dvPlayList with dgPlayList. The early return and the read of dgDownload.Handle before aturDG stay where they are.

JaldaLiaApp.Children has the same pattern: it calls Process.GetCurrentProcess() for every directory under /proc whose stat and cmdline it can read while scanning for child processes. I'll read the current id once into `self` before the loop and compare each parent pid against it. The parsing, the StartsWith filter and the silent catch stay unchanged.

To test, on a non-Mono runtime the grid handlers should still do nothing: selecting, scrolling, double-clicking and removing playlist rows should behave as before, and bukaAlamat should still call Process.Start with the address. On Mono the selection clearing, the scroll correction, the row-count refresh after binding, the mouse pass-through and the xdg-open path should all still run. Children should return the same pid-to-command-line map as before for a process with known children. Probably I should also search the project for any other `Mono.Runtime` lookup that should use the new field.